After the debug window's "Reload repositories" in editor mode, the port's stories stop being listed, and Set stops working once an earlier Set with an empty field has thrown. Reloaded entities should be treated as the same as the ones already held, so the debug tools keep working after a reload.

Entity overrides Equals so that two instances of the same type with the same non-zero Id are equal, and GetHashCode agrees with that. The == and != operators are not overloaded, though, so anywhere the code compares entities with == it is comparing references. A reload builds fresh instances, and anything still holding the old ones no longer matches them. That is probably why the port's stories vanish and Set stops applying. I could hunt down every == on entities and change it to Equals, but that is scattered and easy to miss later. Overloading the operators on Entity so they defer to Equals fixes every caller at once.

Once == is overloaded, the null check inside Equals should become ReferenceEquals, or Equals and == would call into each other once more on every null check. The operator itself handles a null left side through ReferenceEquals. Two unsaved entities with Id 0 stay equal only if they are the same reference, which Equals already enforces. The test should drive Reload, then Set after a Set that threw a FormatException, and check the value is set, the story is listed, and only that one error is logged.